The private helpers in the line/shape dialog event handler that show or hide groups of controls, and enable or disable groups of buttons, all take a boolean parameter named just `flag`. At the call sites and inside the bodies, that name says nothing about whether true means visible, enabled, or something else. Anyone reading `ToggleLineControls(true)` has to open the method to learn its effect. The parameters should have names that state what the boolean controls. No behaviour may change, because this is purely a readability cleanup.

Four private helpers in this handler class share the same shape. ToggleLineControls and ToggleShapeControls each take a bool called `flag` and assign it to the `Visible` property of a set of labels and inputs on `lineShapeDialog`. The line helper covers the point-1 and point-2 labels and X/Y inputs. The shape helper covers the coordinate and size labels and inputs. ToggleLineWidthButtons and ToggleLineTypeButtons also take a `flag`, but they assign it to `Enabled` on a handful of buttons. The name `flag` is the only thing wrong here. It hides which of the two properties the argument drives. It also doesn't say that true means "on" and not, for example, "hide".

The fix is to rename the parameter according to the property it feeds. The two Toggle*Controls methods get `isVisible`, and the two button methods get `isEnabled`. Each body is a plain set of assignments from the parameter, so the rename touches only the signature and those assignments. The logic stays exactly the same.

I considered going further. I could rename the methods themselves, for example to Set*Visible, or fold them into one helper that takes a list of controls. The method names already read acceptably, though, and renaming them would widen the change to every call site for little gain. A shared helper would also mix two different properties. The parameter name is what actually hurts readability, so I'm keeping the change to that.

There is a naming oddity I want to leave alone for now. ToggleLineWidthButtons sets `Enabled` on the btnLineType buttons, and ToggleLineTypeButtons sets it on btnLineWidth3 and btnLineWidth4. The method names look swapped relative to the controls they touch. That may be intentional: perhaps choosing a width restricts the available types, and the other way round. It may also be a mistake. Either way, changing it would alter behaviour or meaning, which is beyond a pure rename. I'll note it as something that still needs a look rather than touch it here. The new parameter names are accurate regardless, since each method really does set `Enabled`.

All four methods are private, so callers can only be inside this class. C# call sites here pass positional booleans such as `ToggleLineWidthButtons(true)`, and those are unaffected by a parameter rename. I should still search the class for any named-argument use like `flag: true`, because that would stop compiling. Nothing outside the class can reference these parameters. No designer or serialized setting depends on parameter names.

Testing-wise there is nothing new to pin down beyond a clean build and unchanged behaviour. If there is coverage of the dialog, it should confirm four things. Selecting a line makes the point controls visible and the coordinate/size controls hidden. Selecting a shape does the reverse. Each button group's enabled state follows the value passed. Since the compiled behaviour is the same, a successful build plus a quick manual check of toggling between line and shape modes in the dialog is enough.